The HTTP request classes that talk to the PTrade quantization server keep their shared state in fields whose names say nothing: the server domain, the session cookie container, the tenant or user code and the cached position result. Every request method reads them, and anyone reading the code has to trace back to see which one is which. Give these fields names that say what they hold, across every file that uses them. Nothing that is sent to the server, and no behaviour, may change. The point is code that can be read and maintained.

Today most methods in this class build a Request and set its Domain from `Uy7vsTPidA`. They also set `CookieContainer` to `pW5vHXiqrb`. Where the server wants the tenant, it passes `e7QvnbxWZa` as "tenantcode". The WebClient-based download paths trim trailing slashes from `Uy7vsTPidA` to build the URL, and they flatten `pW5vHXiqrb` through GetAllCookies into a single Cookie header. The comments already say what these values are, for example that the shared cookie container carries the session to every request. The names themselves say nothing, so each reader has to carry that mapping in their head.

The same fields appear in the sibling request classes. The login call uses `pW5vHXiqrb` as its cookie container so the session cookie is captured. The position query caches its last good result in `W3Mvf7FCX2` and returns it when bQuery is false. The quant task and backtest calls send `e7QvnbxWZa` as "internal_version". The template-params calls send it as "sess". A re-login handler reassigns `Uy7vsTPidA` and `pW5vHXiqrb` from `context.QuantizationContext.Server` and `.CookieContainer`. So these are probably members of one shared base or partial class, and the declarations have to be renamed together with every use. I still need to look at where they are declared.

I'll go with `ServerDomain`, `SessionCookies`, `UserId` and `AccountHoldResult`. For the third one, "tenantcode" is the form name used most in this file. But the same value also goes out as "internal_version" and "sess", so a name tied to one form field would mislead in the other files. `UserId` describes the value rather than one of its wire names. I'm keeping the fields as they are and only renaming them. I could wrap them in properties, or pass the domain and cookies into each method. That would change how the re-login handler swaps the session in place, and the comments rely on one shared container that every request picks up. A rename keeps that model exactly.

The form field strings must not change: "tenantcode", "internal_version", "sess", "ids", "state" and the rest are what the server reads. Only the C# identifiers move. The URL building stays the same too, including the `TrimEnd('/')` on the domain and the `Uri.EscapeDataString` on type and fileName. So does the check that maps any status at or above 400 to an error. The caching rule in the position query also stays as it is: it returns early only when bQuery is false and the stored result is not null, and it stores a result only on success. That logic now reads against `AccountHoldResult`.

Since this is a pure rename, the compiler catches any use I miss. Every file referencing the old names has to change at once, including ones I haven't opened yet. Reflection or serialization by field name would slip past the compiler, so I should search the project for the old names as strings before I finish. It is probably not an issue for private fields.

A test should check that nothing on the wire changed. After a login, a request from this class should carry the same cookies in its CookieContainer, and the WebClient downloads should send the same ";"-joined Cookie header. The "tenantcode", "internal_version" and "sess" values should equal the configured user code. After the re-login handler runs with a successful message, later requests should go to the new server domain with the new cookie container. And a position query with bQuery false after one good query should return the cached object without a request.